The core geo library has renamed its geodesic calculation methods. The old Vincenty, DistancedBasedMathCalc and NormalElliptical choices are gone, and bearing/distance results now come back through output parameters. Several raster and project types have been reworked as well. The propagation library no longer builds against these. It should compile again, with the same ellipsoidal or spherical accuracy it used before.

There is also a separate bug. A path profile created directly from a start and end location never extracts its terrain. That should work the same as building a default profile and setting the locations afterwards.

Path profile code chooses a geodesic method at every call. The TerrainProfile in the default constructor uses Vincenty. So do the bearing/length update, ExtractTerrainProfile, and the Bearing getter and setter. The enum no longer has that member. The precise ellipsoidal method is now Ellipsoid, so each of these calls maps to it one for one. Mapping them to Sphere instead would quietly lower the accuracy of path profiles, so I am not doing that. In other files, the fast DistancedBasedMathCalc calls become Sphere and NormalElliptical becomes Ellipsoid. That keeps every caller's accuracy where it was.

GeoCalc.GetBearingAndDistance now takes out parameters, so the call that fills m_Bearing and m_Length has to pass them as out. Both are plain fields, so that is fine. Any earlier value is simply overwritten, which is what the call intends anyway. The gateway call moves to out in the same way. Elsewhere, GeoMatrixF becomes RasterMatrix, and the IPropagationAreaExtent cast on Project.CurrentProject goes away because the project now exposes ElevationClutterExtraInKilometers itself. Several using directives now point at namespaces that are unused or gone: LibCore.Network, LibGraphs, LibRadioEngineering.Terrain, LibRadioEngineering.Settings and LibInterfaces.Propagation. I am dropping them rather than keeping dead references around.

The real bug is in PathProfile(LatLon, LatLon). Only the default constructor creates m_TerrainProfile. The two-argument constructor sets the start and end locations but never creates the profile. Terrain extraction then calls into a null m_TerrainProfile. The try/catch around ExtractTerrainProfile probably swallows that, so the profile just comes out empty with no clear error. Chaining the constructor to this() is the simplest fix. The default body runs first, and only then does this constructor set the locations. I would rather not copy the TerrainProfile construction into a second place, because the parameters (2048 samples, 10, the method, m_kFactor) would then have to be kept in sync by hand.

I still need to check the other constructors for fields that only the default one sets. I also need to look for any remaining Vincenty, DistancedBasedMathCalc or NormalElliptical references and ref-style GetBearingAndDistance calls in the files not covered here.

For tests, I would build a PathProfile from two locations, extract terrain, and check that the profile holds data instead of coming back empty. I would also check that the bearing and length it reports match GeoCalc called directly with Ellipsoid. Setting Bearing with a known length should move the end point to where GetLatLonFromBearing with Ellipsoid puts it. Finally, a profile from the two-location constructor should give the same result as a default-constructed profile with the same locations set afterwards.